Travelport schedule-change handling misreads flight segments. It decides which segments count, and whether a booking's schedule changes can be closed, from the generic segment status enum and the free-text group code. Travelport segments carry their own host status codes and marriage grouping, so booked segments can be filtered wrongly and married connections can fail to be treated as one unit. Schedule changes should be judged on the segments' real Travelport status and marriage group.

Right now the method drops segments whose StatusEnum is Booked. It closes all schedule changes voluntarily when no forced read is requested and every remaining segment's StatusEnum is among GdsHelper.OkSegmentStatuses for the booking's GDS. Otherwise it groups segments that share a non-empty GroupCode, compared case-insensitively, and treats the ungrouped ones one by one. For Travelport the data that counts is the raw status string and the marriage group, so I am switching all four spots together. Booked becomes Status "HK". The OK check compares Status against the statuses list. Grouping keys on MarriageGroup, taking segments with the same value and only when it HasValue. A group still forms only when more than one segment matches, and single processing still takes segments without a marriage group. Swapping just one spot would leave the filter and the grouping disagreeing on which segments belong together.

I still need to confirm that OkSegmentStatuses returns string codes for the Travelport GDS type, since Contains now receives a string. I also need to check that the reader fills MarriageGroup and Status. The comment about All() being true for an empty array still describes the behaviour. Tests should cover these cases: an HK segment is ignored, all-OK statuses close the changes, two segments sharing a marriage group are handled as one group, and a lone marriage-group segment is not grouped.